In the package details tool window code, two spots carry needless syntax: a cast of a Bitmap to Image that is already implicit, and parentheses around a property access before calling ToString. They add noise and trigger analyzer warnings. The code should read cleanly with behavior unchanged.

When the package icon is loaded, ResxHelper.GetResxValueById<Bitmap> returns a Bitmap, and the code casts it to Image before assigning it to pctPackageIcon.Image. Bitmap derives from Image, so the cast does nothing and only draws a redundant-cast warning. In the tool window detail code, the dock style text is built from (toolWindowAttribute.Style).ToString(). The parentheses around a plain member access change nothing. The orientation line next to it already does the same job without them, so the two lines read differently for no reason.

I will drop the cast and the parentheses. I am not adding a helper or reshaping these methods, because the goal is only cleaner code. Neither edit changes the compiled behavior. The null check on iconValue stays as it is, and so does the text format. No test needs to change. A build with no new warnings is enough to confirm the result.